The admin code in this file still refers to the old Hdh-prefixed settings holders for prompt messages, button captions and upload paths (HdhSetTs, HdhSetAn, HdhUpWj). Those settings now live under the Beltedor prefix across the project, so these references are out of step with the rest of the codebase and the file probably no longer builds against the renamed settings. This file should point at the current settings classes while behaving exactly as before. That means the same success and validation messages, the same submit button caption, and the same upload and display paths for gallery images.

This file builds the admin pages for the CallalorGglr gallery entries and the CallalorZjLb image list. It reads a handful of settings from static holders. After the update it calls AldaRaFun.FunTsxx with HdhSetTs.Tsxx_Czcg, and the redirect string ends with CallalorLbId. The client-side validation script alerts with HdhSetTs.Tsxx_Qxzfl when no category is chosen on a new record, and with HdhSetTs.Tsxx_Qlrbtqkzzssgzf when the CallalorMc title is empty or longer than 30 characters. The submit button caption comes from HdhSetAn.An_Xzzl. Image paths use HdhUpWj.UpWj_Djml in two places, and UpWj_Tpml in one of them. One is where a relative "upfiles/" path gets the root prefix for display. The other is where Base64ToImage saves an uploaded phone image and then strips the root prefix before storing.

The project is moving these settings holders from the Hdh prefix to the Beltedor prefix. Other files already make the same switch. They use BeltedorSetTs.Tsxx_Czcg, BeltedorSetAn.An_Tj, BeltedorUpWj.UpWj_Djml and UpWj_Tpml, BeltedorSetMk, BeltedorGetFun, BeltedorEmailMbSet, and a namespace import of TalraRa.BeltedorModel. Once the old names go away, every remaining Hdh reference to these holders becomes a compile error, so this file has to follow. The work here is mechanical: swap HdhSetTs, HdhSetAn and HdhUpWj for their Beltedor counterparts and keep the member names the same.

I'm deliberately not touching the other Hdh-prefixed helpers this file uses. HdhAllVar.SjkQz, HdhStruct.BtnSubHide and BtnSubList, and HdhUpFile.Base64ToImage all stay as they are. The other changed files keep using HdhAllVar, HdhStruct, HdhUpFile and HdhGetSub too, so the rename is scoped to the settings classes for now. Widening it here would break the build against helpers that haven't moved. Form field names such as "HdhPhones" + i + "m" also stay, because they are wire-level names the posted form depends on. They aren't class references.

Behaviour should stay the same only if the Beltedor members carry the same values as the old ones. I still need to confirm that BeltedorSetTs, BeltedorSetAn and BeltedorUpWj expose Tsxx_Czcg, Tsxx_Qxzfl, Tsxx_Qlrbtqkzzssgzf, An_Xzzl, UpWj_Djml and UpWj_Tpml with matching text and paths. UpWj_Djml matters most. It is both prepended to and then stripped from the saved path, so a different value would change what lands in CallalorTp. The alert strings go into JavaScript inside single quotes, so their text should not gain apostrophes in the move.

I also need to check that the rest of this file has no leftover Hdh references to these settings holders, and that its using directives resolve the Beltedor classes. Another file needs TalraRa.BeltedorModel for this, so this one may need a similar import depending on where the classes live. The rest of the project needs the same sweep, since other files change alongside this one.

For testing, a successful build is the main check. Beyond that, a smoke test should confirm a few things. The update path redirects with the same success message. The add form's validation alerts show the expected text and still use the 30-character title bound. The submit button label is unchanged. An uploaded base64 image is saved under the image directory and stored as a path without the root prefix.